The catalogue's "from" price for a category should come from the cheapest product anywhere beneath it. An empty subcategory, with no products and no children, must not pull that price down to zero or otherwise distort it. Nothing currently guards this, so a regression could show customers a wrong starting price.

Category.RefreshMinimalPrice computes MinimalCategoryPrice from the category's own products and its subcategories. The risky case is a subcategory with nothing in it. Its own minimal price is probably zero or some default, and if the aggregation takes a plain minimum over children, that value would win. The result would be a "from 0" price. I'm not changing the production logic here. I want a test that pins the expected behaviour down so a future refactor of the minimum calculation can't silently reintroduce the problem.

The test needs three things at once. One subcategory has a product at 12m. A second subcategory is completely empty. The parent has its own product at 15m. The expected result is 12m. That shows the nested product beats the parent's own product, and that the empty sibling is ignored rather than contributing zero. Building the tree through the Categories and Products collection initializers keeps it in one short fact next to the other ModelTests.